Two places in the project-build code work out a tag's direct address bytes the same way: each looks up the tag's node, reads that node's port and address, and passes them to the tag manager. The duplicated steps can drift apart. One shared path is wanted so both stay identical.

Right now the loop that refreshes address bytes for each tag looks up the tag's node with ProjectTagInformation.GetNodeID. It then fetches the NodeInfo from _projectNodeManager and calls _projectTagManager.GetTagDirectAddressBytes with _btPort, _usAddress narrowed through Convert.ToInt16, and the node ID. The web-screen loop that feeds AssignDirectTagAddressBytesForWebScreens repeats the same three steps, using System.Convert.ToInt16. If someone changes how the port or address is taken from the node in only one place, screens and web screens would get different bytes for the same tag.

I'll pull the node lookup and the byte call into one private GetTagDirectAddressBytes(tagID, nodeID) and have both loops call it. I'm keeping the node ID as a parameter rather than working it out inside the helper, because the first loop still needs iNodeID for GetTagIndirectAddressBytes. Behaviour should not change, including how _usAddress is narrowed. A test should confirm that screens and web screens still receive the same direct bytes for a given tag.